The game's custom vertex declarations still build each VertexElement the XNA 3.x way, with a stream index and a VertexElementMethod. They don't compile against the current graphics API, MonoGame's OpenGL profile. They need to build again, with the same offsets, formats and usages, so the game can render.

The VertexElements array here describes a vertex with a position, a normal, a colour and one float texture coordinate. Each element is built with the old six-argument constructor: stream 0, a byte offset, a format, VertexElementMethod.Default, the usage and the usage index. The newer API has no per-element stream index and no VertexElementMethod. Its constructor takes only offset, format, usage and usage index, so these calls fail to compile. Dropping the leading 0 and the Default argument keeps the layout exactly as it is. The offsets stay sizeof(float) multiples, 0, 3, 6 and 7 floats, and the colour still takes one float's width.

The other custom vertex type in the project gets the same treatment, with its two texture coordinate elements at indices 0 and 1. The stride constant noted below the array probably still has to match the new VertexDeclaration API. Whatever builds a declaration from this array, likely through new VertexDeclaration(device, ...) or VertexStreamSize, still needs a look. A test should check that the declaration's stride and element offsets are unchanged.